Across the view models there is a recurring pattern: the current collection context is saved, temporarily switched, then put back. Each copy names the saved value differently (bc, ctmp, tmpctx, cc, temp, gbCopy, tempCollection), so readers cannot tell at a glance that these are the same idiom. A single descriptive name should be used everywhere, with no change in behaviour.

In this orders view model there are three places that save the collection context before changing it. When there is exactly one recipient, the code saves it as bc, switches CollectionContext to Recipients, sets the index, and then writes the field back. When the context is OrderTypes, it saves it as ctmp, sets the property to None, and sets it back to force a refresh. During order creation it saves it as tmpctx and restores the field after selecting the only item. The other view models do the same thing under names like cc, temp, gbCopy and tempCollection. None of these names says what the local holds, which is the context to go back to. Because the names differ, the reader also has to check each spot to see whether it is really the same idiom.

I'm renaming every one of these locals to prevContext. Pulling the pattern into a shared helper looks tempting, but the spots differ in ways that matter. Some restore through the setter, which rebuilds the list. Others write the field directly to avoid that rebuild. A helper would hide that difference, so a plain rename is the safer change. Each rename is local to its block, so nothing else is affected and behaviour should stay identical. Existing tests should keep passing without changes.